Signing TUSER on through the Home page is written out by hand in more than one test class. The item query tests carry their own copy of the sign-on postback, and the home page tests keep a private one. Every test should sign on the same way, in one place, so a change to the form fields only needs one edit.

Right now the setup in ItemQueryTests opens Home.aspx and then calls User.PostBack against btnSignOn, passing txtUser as TUSER and txtPassword as "secret" in a dictionary. HomePageTests has a private SignOn(password) function that builds the same postback. These are two copies of one sequence. If the control names or the user ever change, one copy could be updated and the other missed. Making HomePageTests' helper public wouldn't help much, because ItemQueryTests has no instance of that class.

The better place for it is the Browser class that User already is, as SignOn(password), which returns the page just like PostBack does. HomePageTests then calls User.SignOn in its four tests and drops its private copy. ItemQueryTests calls User.SignOn("secret") in its setup. The Home page still has to be opened first, as it is now. The tests needed here are probably the existing ones: the good, empty and wrong password cases in HomePageTests should still give the same alerts and links.